In the comment-area drawing code, the rounded frame behind the comment text sits in a local named just `p`. Elsewhere in the controls, locals are being given descriptive names. This one should get a clear name too, so the painting logic reads easily. Nothing that gets drawn should change.

The painting routine takes a width of the extended area bounds minus LeftMarginWidth minus 4. It builds a 120-high rectangle at the expanded area's origin and gets a rounded path with radius 4 from GraphicAssistant.GetRoundRectangle. It fills that path white, outlines it in silver, then draws _CommentText inside the rectangle. The path lives in a one-letter local `p`, which says nothing about what it is. I'm renaming it to `textFrame`, since it is the frame around the text area. This matches the other renames going on across the controls, such as `num` to `countText` and `str` to `toolTipText`.

This is a pure rename. The fill and draw calls keep the same brush, pen and geometry, so the output pixels stay identical. I'm deliberately not touching anything else. That includes the oddly cased `textARea` and the fact that the GraphicsPath is never disposed; both are separate concerns worth a later look. There are no edge cases. A build that compiles and a visual check that the comment box looks unchanged are enough.